Three things go wrong when uploading to or reconfiguring room controllers. During a full upload, the step that switches back to the main room can run when no RCU has been uploaded yet, and then look up an RCU that does not exist. When a controller is swapped, its groups are carried over only if the new controller holds no more groups than the old one has, which is backwards. And assigning a device to the very last free socket of the last room box fails with "too many room boxes" even though the slot fits. All three should behave correctly.

In the upload step, the branch that switches to the main room a second time is guarded by uploadableRcu != 0. It then indexes RcuList with m_CurrentUploadableRcu, and the comment assumes that index is at least 0. The guard checks a different value from the one being used, so it can probably pass while m_CurrentUploadableRcu is still -1, and the lookup fails. I will guard on m_CurrentUploadableRcu > -1 instead, so the condition matches the index it protects, and reword the comment to match. The other conditions, m_MainRoomSwitchedAgain, m_RoomOnlyUpload and the main room's NeedsUpload, stay as they are, so the alternating flag behaves the same.

TransferGroups copies the old controller's groups only when ctrlr.ControllerDetails.MaxGroups <= Groups.Count. That means a larger controller loses every group, and a smaller one is handed more groups than it can hold unless the counts are equal. The correct test is >=, so the copy happens only when the new controller has room for all existing groups. The comment says the opposite of what is intended and needs the same correction. A test should swap to a controller with more capacity and check the groups carry over, and swap to one with less capacity and check none are copied. It should also cover equal capacity, which copies under both versions.

In the room box walk, when the walk moves to the next box it bumps roomBox and throws if roomBox > roomBoxes. That runs even when the current pass has just set foundMatch. So a match in the final socket of the final box still moves the counter past the limit and throws. I will skip that throw when foundMatch is set, and add the same bound check at the top of the while loop. That way a genuine overflow still throws before any further box or socket is used, and the loop still cannot run forever. Tests should fill exactly the last socket and expect success, and try one slot beyond it and expect the exception.